The report helpers have boolean parameters with opaque names: f, m and o on InitGridView, m on InitDateTime, and a local b in a date-range handler. Callers cannot tell what each flag controls. They should be named for their meaning so that calls are readable and harder to get wrong.

InitGridView takes three booleans called f, m and o and hands them in order to DevFunc.InitGrid along with the GridView and its columns. InitDateTime takes a bool m and passes it to DevDateEdit.InitDateTime. Those names say nothing. From the positions InitGrid uses, the three grid flags control showing the row indicator, showing the footer and auto column width, so I'll call them bShowIndicator, bShowFooter and bAutoWidth. The date flag picks whether the value is treated as the start of a range, so it becomes bBegin. The order of the arguments and the forwarding stay the same.

This is a rename only, and behaviour must not change. Since these are positional parameters on internal methods, callers are unaffected unless any of them pass named arguments. That still needs a quick search. In the date-range handler I'll rename the local b to bWasLoaded. It saves hasDetail, clears it and restores it, and the existing comment already describes that. No new test is needed beyond confirming that the build still passes.